There is no single way to turn the details of a sign-in attempt (server, repository, the various usernames, remember-me, demo mode, login type, biometric settings) into a stored login profile. Every caller has to copy the fields by hand, so profiles end up inconsistent. A profile should be buildable straight from the sign-in details. It must leave the password out, because profiles hold passwords only in encrypted form.

Today LoginProfile has only the implicit parameterless constructor, which SQLite relies on to materialise rows. Any code that wants a profile from a LoginParameter probably assigns Server, Repository, Username, RepoUsername, FormsUsername, RememberMe, IsDemo, LoginType, LoginWithBiometrics and ShouldShowBiometricOptIn itself, and may forget UpdateContractFromRepository. I'll add an overloaded constructor taking a LoginParameter. Because adding it removes the implicit default, I also have to declare an explicit empty parameterless constructor so SQLite can still create instances. The new constructor maps ServerUrl to Server and DemoMode to IsDemo. It then calls UpdateContractFromRepository so the contract stays in sync with the repository, and it leaves the password alone on purpose. A null parameter just returns an empty profile rather than throwing.

I chose a constructor over a static factory or an extension on LoginParameter so that the mapping sits next to the fields it fills. The cost is that this file now needs the Obnevio.Mobile.Core.ViewModel.Login namespace. Call sites that copy fields by hand still need a look so they can move to the new constructor. A test should check that every field is mapped, that no password ends up on the profile, that null gives a default profile, and that the contract update runs.